Transmitter data providers saved as JSON through the abstract `Provider` base cannot be loaded back. The JSON does not record which concrete provider each entry is. Saved provider configurations need to round-trip to the same concrete types so stored transmitter setups reload correctly.

`Provider` is marked `JsonPolymorphic` and lists its five derived types: `ComponentProvider`, `ChromatogramPropertyProvider`, `GlobalErrorDataProvider`, `ReportProvider` and `PanelParamProvider`. None of them has a type discriminator. System.Text.Json then writes each derived object's properties but no type marker. On reading, it has nothing to pick a concrete type with, and `Provider` is abstract, so deserialization fails. The fix is to give each derived type a string discriminator taken from `nameof` of the class.

I prefer string names to integer discriminators. Integers would be easy to mix up when someone reorders or inserts attributes, and the JSON is clearer with names. The cost is that renaming a class later changes its discriminator and stops older files from loading, so that should be kept in mind. JSON written before this has no discriminator and probably never loaded anyway, but any such files still need a look. The discriminator uses the default `$type` property. Depending on the serializer options, it may need to come first in the object when reading. A test should serialize each of the five subtypes through a `Provider` reference, deserialize them back as `Provider`, and check that the concrete type and key properties survive.